Order rows in the data feed handle cancel and modify rejections badly. When a cancel or modify is rejected, the status shows wrong or generic text. Incoming text like "CANCEL REJECTED", "MODIFY REJECTED" or "NESTED" is not recognised and ends up as Unknown. Copying an order also drops its leg order, so multi-leg orders lose their leg sequence. These states should round-trip correctly, and copies should keep every leg field, so traders see accurate status.

The copy routine that builds an order from another object moves OrderSide, OrderEntryTime, ExchangeTime and all the leg-3 fields, but it never copies LegOrder. Any copied order quietly resets its leg ordering. The status-to-text switch covers the cancel and modify requested and confirmed states but has no case for CancelRejected or ModifyRejected. Those values probably fall to whatever default the switch has, which I still need to check. The text-to-status parser upper-cases and trims its input, and the comment says unmatched text falls to Unknown. So "CANCEL REJECTED", "MODIFY REJECTED" and "NESTED" all come back as Unknown today, even though the enum probably already has members for them. I should confirm that.

The fix is to add the missing LegOrder assignment next to the other copied fields. I'll give both rejected states display strings that follow the existing "Cancel Confirmed" style. In the parser I'll map the matching upper-case strings. A generic Enum.Parse would not handle the spaced names or aliases such as "CANCELLED" and "COMPLETE", so I'm extending the explicit switches instead. Display-to-parse should round-trip for both rejected states. I'm only adding Nested to the parser, so whether it also needs display text is worth checking. Tests should cover round-tripping each rejected status, parsing "nested" with mixed case and padding, and checking that LegOrder survives a copy.